The Fenviro touch view for the AFPDS settings still builds its model and view model from the AFPDS types. The rest of the resource settings code now works with the IPDS model and view model. The view needs to match so the project builds again and the touch screen shares the same data classes as the other dialogs.

Today AFPDSTouchView_Fenviro keeps an AFPDSModel and an AFPDSViewModel as fields. It creates both in its constructor, passing null as the second view model argument, and sets the same view model as both vm and DataContext. The factories, the copy model, the list model and the new-edit factories now take and hold an IPDSModel. So this view is the odd one out. Anything that hands its model to those pieces would no longer type-check.

The fix is to retype the two fields and call the IPDS constructors with the same arguments. The view should still own its model, and the shared vm/DataContext assignment should stay as it is. I am not adding an adapter or keeping the AFPDS types alive alongside the new ones, because every consumer has already moved. I still need to check the rest of this view's body for members that only existed on the old types. A test should confirm the view constructs and that vm and DataContext point to the same IPDSViewModel.